When a trend family is requested for any action other than GetPointParameters, the operation currently fails with an unexplained null-reference error. It should instead fail with a clear "not implemented" error that names the requested action, so the cause is obvious to whoever reads the log.

Right now TrendsFamilyDO_Provider.CreateInstanceFor switches on the operation type and only builds a PointParametersProvider for GetPointParameters. For every other action, provider stays null and is returned. The using block in DoExecute then calls a member on it, so the caller gets a NullReferenceException that says nothing about which action was asked for. The existing doc comment even admits this. I could add a null check in DoExecute, but the factory is the place that knows there is no provider. So I'll add a default branch there that throws NotImplementedException with a message including operationParametersDO.OperationType. That also covers any action types added later.

The doc comment needs to say that other action types throw. A test should build parameters for GetRegimeParameters with a MachineID and null connection and context. It should assert that DoExecute throws NotImplementedException and that the message contains "GetRegimeParameters". I'm assuming DoExecute reaches the factory before it touches the null connection, which still needs a check.